The financial operations controller no longer builds against the current core data-structure API. Its sort orders for reporting periods and balances use direction names that the sort enum no longer has. Its calls that load properties and delete entities pass named arguments that the current signatures probably no longer accept. The controller should compile again and keep its behaviour: newest periods first, balances by descending end date then ascending priority, lean loads, and the charge-off deletion for a period. This matters because the module, and anything built with it, cannot ship while this file fails to build.

In several places the controller builds OrderByProperty lists using SortDirection.Down and SortDirection.Up. The reporting periods are sorted by Data_nachala and Tip, both Down. The balances are sorted by Otchetnij_period.Data_okonchaniya Down and Prioritet Up. In the core, OrderByProperty and the SQL builder now compare against SortDirection.Ascending and SortDirection.Descending, and the enum there has moved off Asc and Desc. So Down and Up most likely no longer resolve. I map Down to Descending and Up to Ascending, which keeps the current ordering. I spell out every direction even though the constructor now defaults to Ascending. That keeps the intent visible at each call and avoids any quiet change to ordering.

The same build break probably covers two named arguments. AddPropertyToLoad is called with loadType: true, once for UID when gathering entities to delete and once for _Izdelie. DeleteEntities is called with syncDelete: true. I expect these to be loadDisplayName and runBeforeDelete in the current API, so I rename them to match. I still need to check the signatures to confirm the meaning lines up. If loadDisplayName no longer loads the type, the comment about loading only UID and type needs a look. I also need to confirm that runBeforeDelete keeps the charge-off deletion of the entities returned by GetChargeOff97AccountEntities running the way it does now, inside the existing try/catch.

Other controllers, such as the interactive plans one, are moving from Asc to Ascending in the same way, so this stays consistent with them. A test should pin down two things. The reporting periods should come back newest first by start date, then by Tip descending. The balances should order by end date descending, with ties broken by Prioritet ascending. A test of the charge-off deletion for one period should also confirm the targeted entities are still removed.